When one exam record is finished, every open record page hides its Finish, Write Report and Share buttons, even pages showing a different record. Closed shared-record pages also keep reacting to these events. Each page should follow only its own record, and only while it is open.

Today both record-page view models subscribe to the manager's ExamRecordFinished event and, in OnExamRecordFinished, hide WriteReportCommand, ShareExamRecordCommand and FinishCommand and show ReviewReportCommand. They do this without checking eventArg.ExamRecordId. So finishing "r002" wipes the actions from a page showing "r001". The shared-record page also has no unsubscribe, as its comment admits, so the manager keeps a closed page alive and keeps updating it. The fix is to return early when the event's ExamRecordId differs from _examRecordId in both handlers. For the shared page, I unsubscribe in OnClosedRequest before calling the base. Filtering by id in the handler is simpler than a per-record event from the manager, and it keeps the existing event contract. Probably the info view model needs the same unsubscribe on close too; I'll check where it subscribes.

The test opens an info page for r001 and a shared page for r002, then closes the shared one. It finishes r002 and asserts that r001 still shows Finish and Write Report and that the closed page's Finish stays visible. The setup first recovers r002, so its page starts unfinished.